The town test helper loads the map but leaves out the town's HUD, which the game opens along with the town. Each test that needs the GameView opens it by hand, and the others run without it. Loading the town should give the HUD too, as in the real game.

Right now LoadMap builds the scene, starts MapManager and waits until the map reports LoadFinished and the first streaming event has fired. It does not open the GameView. GameManager opens that HUD together with the town, so tests that check camera locking or quest panels have each opened it themselves. Tests that don't open it run against a town with no HUD. I'm moving the opening into LoadMap. It uses the UIManager singleton's OpenUI("GameView") and waits on the same keepWaiting condition the tests already use, with the bound of 100.

I prefer this to keeping the per-test calls because a town without its HUD never happens in the game. It also lets tests fetch the view with GetUI and flip its CanvasGroup instead of reopening it. I'll remove the local OpenUI calls from the quest and camera tests. The quest test can then assert that the camera unlocks and that the HUD becomes interactable again after the task panel closes. Other callers of LoadMap probably need a check that having the HUD open doesn't affect them.